CriStrike_MainMenu exposes a property and two methods whose names say "tutorial completed". What they really read and write is the flag for whether the current session runs over UNET. That name misleads readers at every call site, including the UNET host/connect paths and the room-setup mode choice. They should be named for what they mean.

The TutorialCompleted property and the GetTutorialCompleted and IsTutorialCompleted methods are backed by the same flag as PlayerPrefsStore.IsUnetSession. Its doc comment already says so, and both getters simply return that flag. NetworkManagerHandlerUNET sets it to true in CreateGame, ConnectToGame and ConnectToGameAuto. The scene-load handlers use it to decide whether the game mode comes from NetworkManager.singleton.matchName or from the Photon room's custom properties. Nothing about tutorials is involved, except that the tutorial start path sets it false. So I'm renaming to UnetSession, GetUnetSession and HasUnetSession, and updating the doc comment to match.

I'm keeping both redundant getters rather than collapsing them. This is a pure rename, and merging them would touch more call sites. Every caller across the partial class files and NetworkManagerHandlerUNET has to be updated, including a doc comment that mentions GetTutorialCompleted. Behaviour must stay identical. A check should confirm that the property and both methods still mirror PlayerPrefsStore.IsUnetSession, and that the project compiles with no leftover references to the old names.